Player code that pops up the "new mission" canvas stores the instance in a local called wardrobeUnlockedEffect, and the delayed-spawn coroutine calls its local wardrobeUnlocked even though it can spawn any prefab path. The names mislead anyone reading the unlock logic. The locals should be renamed to describe what they really hold, with no change in behaviour.

In the mission-unlock branch of Player, when "TheFirstSiegeHard" or "BachelorsDelight" is not yet in gm.missionsUnlocked, the code instantiates "Prefabs/NewMissionCanvas" and then adds the mission name. Both blocks store the result in wardrobeUnlockedEffect, so the name was probably copied from a wardrobe unlock. delayedInstantiate waits for the delay and then instantiates Resources.Load(s) into wardrobeUnlocked, though s can be any resource path. Neither local is read after it is assigned.

I'll rename the two mission locals to newMissionEffect and the coroutine's local to unlockedCanvas. Each mission local sits in its own if block, so using the same name twice causes no clash. I could drop the assignments altogether, since Instantiate alone creates the object, but keeping a clearly named local is smaller and easier to extend later. The names are only local to their blocks, so nothing else needs to change. Behaviour stays the same, so no new test is needed beyond checking that the project still compiles and the canvases still appear.